The project does not build. Several small holder classes declare static fields typed against domain types that this project cannot resolve, such as profiles, structural group folder picks, report page sizes, shells, stiffeners and traces. Each one fails compilation. The rest of the code in these files is still needed. The wanted result is a clean build that keeps those declarations around and does not delete them.

In this file, three holder classes each exist only to host one mutable static field named optionsID. BuilderDictionaryViewStack holds a Project_Info_Classes.Profile_T. BuilderLayoutViewStack holds a Structural_Objects.PickedFromStructuralGroupFolder. ClientEditorPaneResolver holds a Reports.PageSizes.A3ReportPageSize. Those types do not resolve, so each declaration stops the build. The neighbouring holders only reference their own type through a readonly field, so they compile fine. The same pattern repeats across many sibling files.

I could delete these classes or invent placeholder types for them. I'd rather wrap each offending class, including its doc comment, in a conditional block on a symbol nobody defines, UNDEFINED_TYPES. That keeps the declarations in the source where anyone can read them, and it can be reversed by defining the symbol once the real types are available. In files where a using directive for a namespace like DordaTia.Structural_Objects becomes dead once the excluded classes go, I drop that using too, since the namespace may not exist. Every #if needs its matching #endif placed after the class's closing brace so that no surrounding region or class gets cut off. Before doing this I should probably search for any remaining uses of these holders' fields, because a reference outside the excluded blocks would break the build again. The check that matters is a build with the symbol undefined that completes without errors.